The template-matching wrapper keeps the result of `WaferRecips.Instance.match_image` in a variable named just `i`. That reads like a loop counter and hides what the value means. Make it obviously an error code so the failure check and log are easier to read, with behavior unchanged.

The method calls `WaferRecips.Instance.match_image` to do the pattern matching. It stores the returned int in `i` and treats any nonzero value as failure. On failure it writes "模版匹配失败异常码:" plus the value to `ErrorLog` and returns false. Otherwise it returns true. The value is plainly a status or error code, but the name `i` suggests an index. Anyone reading the check or the log call has to work out what it holds.

I'm only renaming the local to `errorCode`. The `!= 0` comparison, the log message text, the out parameters and the return paths all stay exactly as they are. I'm not introducing an enum or named constants for the codes. I don't know the full set of values `match_image` can return, and that would change more than the readability fix calls for. The variable is local to this try block, so nothing else needs updating. A test only needs to confirm the method still returns false for a nonzero code and true for zero, with the same log text.